The event service and the event detail page controller have several one-off temporary locals. Each one only carries a parsed event id or a looked-up component into the next call, and it clutters the code. I'd like them inlined so the code reads more directly, with no change in behaviour.

In JinxEventServiceImpl, two places parse an event id and store it in a local before using it once. In the history cleanup path, tempEventId comes from jobjD["event_id"] and is passed to CleanEventResultHistoryAmountKEY. In the stored-result path, TempEventID is parsed from EventResultString and passed to CheckEventResult together with userIdNow, CheckEventResultCallBack, callback and isNeedNew. The event detail page controller does the same with Temptwindow, a JinxEventGuideWindows fetched from guideObj and handed to SetEventGuide. None of these locals are read again, and their inconsistent casing adds noise.

I'll inline each expression straight into its call. The evaluation order and the guards stay the same. The null check on jobjD and on its event_id entry still runs before parsing, and int.Parse still throws on bad input exactly as before. Behaviour is unchanged, so a test only needs to confirm that the same event id reaches each callee.